Three problems show up around startup and sign-in. Tray balloon messages raised from background work do not reliably reach the tray icon. When the app is opened through a link, it requests the folder mapping straight away, without first getting the device's information. And after the sign-in validation step, the email and password that were entered are not kept for the rest of the login. Each of these should work.

Today `display_trayicon_message` is subscribed directly to `trayMessageEventHandler`. It therefore runs on whatever thread raises the event, and that is probably often not the window's thread, so the tray icon gets touched off the UI thread. I'll wrap the handler so it posts to `Application.Current.Dispatcher` with `BeginInvoke` instead of `Invoke`. That way a worker raising a message never blocks waiting on the UI. During shutdown `Application.Current` could be null, which still needs a look. For the link path, the loaded handler currently calls `PubAPI.getMappingInfo` with an `FCInfo` built from `ezlink_owner` and `ezlink_user` and hands the result to `CBmap` immediately.

I'd rather defer that. A one-shot `System.Threading.Timer` firing after 1000 ms, with a period of -1 so it never repeats, lets the window finish loading first. Its callback fetches the device information and then the mapping. The timer has to live in a field, otherwise it can be collected before it fires. Its callback runs on a pool thread, so any UI work inside it must be dispatched. In the sign-in branch, `currEmail` and `currPassword` go into `serverInfoManager` before `sendValidateEmail`, so `CBvalid` can probably use them. Tests should cover three things: a tray message raised from a worker thread shows up, a link start runs device-info then mapping exactly once, and the stored credentials are set before validation returns.